Several model source files under the ServiceStudio.Model namespace carry using directives that nothing in the file references. This adds noise, hides each file's real dependencies and produces analyzer warnings. Trim the imports to what each file uses, with no change in behavior.

This file imports SS.RuntimeCommon, ServiceStudio.Model.Processes, ServiceStudio.Model.Entities, ServiceStudio.NamingConventions, ServiceStudio.Model.ServerEntities and ServiceStudio.Model.Languages. As far as I can tell, no type in it resolves through those namespaces. The sibling flow files in ServiceStudio.Model have the same kind of leftover imports, and the ESpace-related files have very long ones. So I'm cleaning these up together as one sweep rather than fixing them one at a time. I'll keep the directives the code still needs: BridaNia.*, Actions, ProcessNodes, Interfaces, PropertyDescriptors, DragDrop, Serialization, WeakReferences, CrashAPI and System.Linq.

The risk is that extension methods or type names resolve only through a namespace I drop. That would surface as a compile error, not as a silent change. Overload resolution and extension lookup could also shift, which is rarer. The test is simply a clean build of the project. Existing tests should still pass unchanged, because no logic is touched here.